The serial-settings view model no longer builds against the current enumeration library. Baud rate, data bits, stop bits and parity have new member names there, so every place here that uses the old names fails to compile. I want this code to use the library's current names and keep its behaviour. Ticking BIS X81 should still force 9600 baud, 8 data bits, 1 stop bit, even parity and CR, and unticking it should restore the saved settings. The automatic search should still skip the empty entries. Nothing else about the cockpit's behaviour should change.

This view model holds the current and last-saved RS232 settings: baud rate, data bits, stop bits, parity and line ending. When the BIS X81 checkbox is ticked, it saves the current values into the Last_ fields and forces fixed ones: Baudrates.BR_9600, Databits.DB_8_Bit, Stopbit.ST_1_Bit, ParitySet.Even and Termination.CR. When the box is unticked, it restores each saved value unless that value is an "unsaved" marker. Numeric fields use zero as that marker, and parity uses ParitySet.No, which is also the initial value of Last_Parity. The automatic search pins data bits and stop bits to 8 and 1, then loops over every baud rate and parity. It skips Baudrates.BR_0 and ParitySet.No, and for BIS_V it narrows parity to Even.

The shared enumeration library has renamed these members, so this file no longer compiles. The current names are Baud_9600, Databits._8, Stopbit._1, and Not_set as the empty member of Baudrates and ParitySet. The reworked connection code elsewhere already uses Baudrates.Baud_9600, Databits._8, Stopbit.Not_set and ParitySet.Even, which confirms the spellings. The fix is to map each old name to its counterpart. BR_0 becomes Baudrates.Not_set, both in the list filter and in the search loop. For ParitySet, the old No acted as the sentinel, so I map it to Not_set in four places: the initial value of Last_Parity, the restore check, the search skip and the comments that describe it.

I could have looked for a parity member that still means "no parity" and kept comparing against it. That would keep the empty marker and the no-parity value as the same thing, which is what made a saved no-parity setting impossible to restore. The library now has a dedicated Not_set value, and using it for the empty marker is closer to what the code actually means.

That choice has a consequence I need to check. If ParitySet still has a separate no-parity member, that value is no longer treated as "unsaved". A saved no-parity would then be restored when BIS X81 is unticked, and the search would probably try it too for systems other than BIS_V. The restore comment still says a saved No is never restored, so it needs rewording once I know whether such a member exists.

The zero comparisons for Last_BaudRate, Last_DataBit and Last_StopBit stay as they are, and so does the initial Last_StopBit = 0. They are only right if Not_set is probably the zero value in Baudrates, Databits and Stopbit, which I need to confirm in the library. If any of those enums has no zero member, the default would no longer mean "unsaved". The line ending is still always restored, because its saved value starts as CR rather than as an empty marker.

Every other use of the old names across the project has to be updated as well. The other view models and the main window are already being adjusted as part of the same library switch. Tests should cover four things. Ticking BIS X81 must yield Baud_9600, _8, _1, Even and CR. Unticking it must restore the saved values and leave the current value in place wherever a Not_set or zero marker was saved. The baud list built for the search must not contain Baudrates.Not_set. The search must never attempt ParitySet.Not_set and must use only Even for BIS_V. At minimum, the project has to build cleanly against the current enumerations.